The custom button's paint code stores the border colour in a variable called forePen, but it holds a Color, not a pen. The misleading name makes the border-drawing logic harder to read. This belongs to a wider cleanup of misspelled and confusing names in the controls. Painting should stay exactly the same.

In OnPaint the button picks a colour: blue (0, 120, 212) while IsMouseEnter is true, grey (201, 201, 201) otherwise. It keeps that colour in forePen and passes it to a one-pixel Pen that draws foreRec. Because a real Pen called pen sits right below it, a reader can easily take forePen for a second pen. The comment above already calls this the border colour, so I'm renaming the variable to borderColor to match.

This is a pure rename with no change in behaviour. The fills of parentBrush and backBrush, the rectangles and the draw order all stay as they are, including the reliance on Parent being non-null. The variable is local to this method, so only its declaration and the Pen constructor use it. No test is needed beyond confirming the build and that the border still switches colour on hover. Other renames in the same cleanup, such as ToGengou_Kanji_String, Common_MouseMove, CrossRectangle and RegionUpdate, touch their own callers and designer wiring. Those need checking separately.